Opening the project properties dialog in open mode with no current document throws when it tries to read the name and path from the document. Disposed dialogs also keep receiving skin theme change notifications, so they leak and may react after closing. Both should be fixed.

When the dialog initializes, it clears m_projectInfo only when openMode is false. Otherwise it keeps m_projectInfo and reads Get.Document.FileName and Get.Document.FolderPath. If the dialog is in open mode and Get.Document is null while m_projectInfo is non-null, those reads dereference null. I could guard each Get.Document access separately. It is simpler to also clear m_projectInfo when there is no document, because the existing projectPath fallback already handles the null m_projectInfo case. SetInitRoomInShow still runs first and sees the original project info. I'll update the comment to mention the no-document case. A test should open the dialog in open mode with no document and check that the name and file come from projectPath.

Separately, the form handles Get.SkinManager.SkinThemeChanged with HandleSkinThemeChanged. Presumably it subscribes elsewhere in this file, which still needs a look. Dispose never unsubscribes, so I'll detach the handler when disposing is true. A test should raise the event after dispose and confirm the handler doesn't run.